When the user presses Stop on the status screen and answers the confirmation dialog, the installer stays stuck. Work that paused to wait for that answer never resumes. Whichever button the user picks, the waiting steps should continue so the installer doesn't hang.

Right now the status form raises CancelDialogButtonEventHandler when the user answers the Stop dialog, and our handler for it is an empty lambda. The form also exposes a TaskCompletionSource. Probably some checkpoint in the install flow awaits its Task to learn that the dialog has been dealt with. Since nothing ever completes that source, any awaiter blocks forever. The fix is to call SetResult(true) on _statusForm.TaskCompletionSource from that handler. That releases the waiters no matter which answer was chosen, and the actual cancel path stays with CancelEventHandler, which calls the containing class's own Close() rather than closing the status form.

I still need to check how that TaskCompletionSource is created and reset. SetResult throws if the source is already completed. If the event can fire twice before a fresh source is assigned, TrySetResult would be the safer call. A test should open the Stop dialog, answer it both ways, and check that a waiting checkpoint resumes each time. It should also check that a second Stop/answer cycle does not throw.